Three round-flow bugs need fixing. Opening a level for a grade that has no quests freezes the game instead of starting. When the same word is listed under several enemy types, only the first entry ever counts, so those levels cannot be cleared. And a level that times out is still reported to the server as a stage clear. A grade with no quests should open with no words to find and log an error naming the grade. Each pickup of a repeated word should fill its entries in turn. Only cleared levels should be reported.

Right now the level's setup draws one quest per enemy under the enemy root. It redraws in a while loop until a quest's grade matches FmNetDataCenter.Grade, and the comment there admits the loop never ends when no quest has that grade. OnPickupItem takes the first item in ItemsToFind whose ItemName matches. When two entries share a word, every pickup goes to the first entry. The first entry can pass its ItemCount while the second stays at zero, so CheckGameClear never becomes true. OpenResultPopup calls NetworkManager.StageClear for any non-guest player, and it does this for a time-out as well as for a real clear.

For the missing-quest case, I could bound the redraw loop with a retry count, since the loop is the obvious place to look. A bound still guesses, though, and it would leave some enemies with wrong-grade quests. Checking the quest table once before the loop, with an Any on Grade, is exact. If nothing matches, I log "No quest for grade N" and return, so the level opens with an empty ItemsToFind. For pickups, the lookup should also require FoundItemCount < ItemCount. Then the first entry that still needs the word takes it, and an unknown word is still ignored. For the report, I gate StageClear on CheckGameClear. The once-per-level guard on GameState.Result stays in place.

In the test file, the merge test's lobby setup becomes a local function, OnlyApples, so the same grade-1-only table can be reused. Opening grade 1 should still merge into one apple entry. Opening grade 2 should leave ItemsToFind empty and log "No quest for grade 2". Before the fix, this test would hang rather than fail, which is worth knowing if it ever regresses.

The pickup test already puts "apple" under two entries and checks {1, 0} after one apple and an unknown "pear". It should go on to a second apple, expect {1, 1}, and then expect CheckGameClear to be true. The test name should say that entries fill in turn.

The time-out test needs to prove that nothing was sent, and an absence needs a sync point. I set a distinctive uuid, "timedout", let the timer run out, and then call NetworkManager.QuitGame(true). I wait until the server has seen "/api/quit?uuid=timedout 200". The server probably answers requests in turn, so any stageclear sent at the time-out would already have shown up. After that, I assert that "stageclear?uuid=timedout" was never seen. Related fixes land in the same pass in other files. ShowHUD_GainScore(false) now really hides the HUD, ClearPrefabs tolerates a missing actor or camera, and the Korean sound coroutine runs on the level. Those are covered by tests elsewhere, not in these round tests.